Downloading a recording from a drive-based device can put its data files in the wrong order. A recording split across Data_1, Data_2, Data_3 should be stitched back together by the number in each file's name, not by file time, so the samples come out in sequence.

Today DownloadRecordingTo orders the dictionary by its long values, which are the files' times, and reads them in that order. Times are an unreliable guide to sequence, though. Files can share a timestamp, get touched by a copy, or be written out of step. When that happens the stitched signal is scrambled, and the channel header in Data_1 may not come first. The names carry the real sequence, so I'll order the keys by the index parsed from each name, using DeviceFileUtilities.GetIndexFromFile. Ordering by the name string itself would be wrong, because Data_10 would land before Data_2. The values no longer drive the order, and the summary comment should say that the order comes from the name numbers.

I still need to check how GetIndexFromFile treats a name with no number, and whether two files can map to the same index. A test should set up Data_1 (header plus the first samples), Data_2 and a smaller Data_3 on a temporary drive, run the download, and assert on the stitched result. It should check the sample count (250 with 100, 100 and 50 samples) and that the values run in order.